The calibration-aid views, including the enter-weight bottom sheet, should build cleanly with compiled XAML and load as before. Today their code-behind carries file-path metadata by hand, which probably clashes with what the XAML build produces and blocks the build.

EnterWeightBottomSheet currently carries three attributes: XamlCompilation, the ViewProvider that links it to EnterWeightBottomSheetViewModel, and a hand-written XamlFilePathAttribute. The Xamarin.Forms XAML build probably emits that same file-path attribute on the generated half of the partial class. If so, the hand-written copy duplicates it and the build fails with a duplicate-attribute error. I could try to stop the build from generating the attribute, but that changes the project setup. Deleting the hand-written attribute is the smaller fix. I keep XamlCompilation and the ViewProvider mapping exactly as they are.

CalibrationAidResultPage and CalibrationAidEnterCalibrationFactorPage have the same hand-written XamlFilePath, so it goes there too. Compiled XAML also has to resolve every control and effect the markup refers to, such as the header row, the aspect-ratio grid, the picker with an image, the rounded-corner effect and the auto-height list. Those types need to exist in the project for the markup to compile. I also add the Xamarin.Forms.Xaml using where a file needs it.

A test should show three things. The project builds. Each view's constructor loads its XAML through InitializeComponent. The ViewProvider still resolves this bottom sheet from its view model.